The Initialize cmdlets for the vSphere namespace-management NSX filter and network specs, such as Initialize-VcenterNamespaceManagementNetworksNsxProjectsVpcconnectivityprofilesCompatibilityFilterSpec, declare their verb from the wrong PowerShell verb group. The files should build cleanly, and the cmdlets should register under their existing Initialize names, so users can keep calling them as before.

Each of these cmdlet classes declares CmdletAttribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so the reference cannot resolve. The fix is to switch to VerbsData.Initialize. The resulting verb string is still "Initialize", so the cmdlet names, the OutputTypeAttribute, ConfirmImpact.None and the Alias entries on the edge and network spec cmdlets all stay as they are. I considered writing the verb as a literal "Initialize" string instead. I prefer the framework constant because it keeps the verb tied to the approved-verb list.

The same files also import EvteTo.Sdk.Utilities, its SdkTools.Helpers namespace and its SdkTools.Logging namespace. These cmdlets only build a spec, validate it and write it out, so those imports are probably unused. I will drop them, but I still need to confirm nothing in the class bodies depends on them. The same pattern repeats across the projects, VPC, edge and network spec files, so every one needs the same edit. A test should check that each cmdlet resolves under its Initialize- name, and that the aliased names still resolve too.